Two query methods in the UnicoVitrinePedido domain service, the item search and the no-associations search, run their automatic custom authorization in exactly the wrong cases. The check fires only when the current operation is one of the two search names it is attached to, and those operations already have their attribute-based authorization. Any other operation that reaches these methods, and any call with no authorization or service context, skips the check. The check should run unless the request is already secure or the operation is one of those two listed names. This would match the sibling domain services.

Both query methods first test `IsSecure`. They then require `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` to be non-null, and `Operation.Name`, wrapped in commas, to appear in a comma-delimited list of two names: the `Get...` search and its `GetJson...` twin. Only then do they call the matching `QueryCustomAuthorizationAutoAttribute().Authorize(this)`. The condition is inverted. The listed operations are the ones whose method attributes have already done the work. Every other route into the method, including a call with no context, is the one that needs the class-level check, and today it gets none.

The fix I want keeps the existing conjunction intact and negates it as a whole, leaving only the `!this.IsSecure` guard outside. The other files could suggest rewriting it with De Morgan into a chain of `== null ||` terms. That is equivalent, but wrapping the current expression in a single negation is the smaller edit. It keeps this file's generated-looking shape and makes the intent easy to compare with the old line. Short-circuiting still holds inside the negated conjunction, so `Operation.Name` is only read when `Operation` is non-null. The comma wrapping still matches whole names only. The same inversion is being applied in the sibling services, so this file should follow the same rule for both methods.

One edge case needs a look: with a null `AuthorizationContext` or `ServiceContext`, `Authorize(this)` now runs. I should check that the two auto-attributes cope with missing context and do not throw. Tests should pin down four things. A call under a non-listed operation name invokes the authorization. Each of the two listed names skips it. A null context also invokes it. Once `IsSecure` is true, no check happens at all.